The witch's summon Unit1 fires a burst every 0.4 s that damages enemies within 1.6 units. Its damage call gives get_hitPlayer only seven arguments, while every other hero passes the full set. Make the summon's hit match the current signature so the project builds and the burst keeps working.

Unit1's FireArmor loop checks each entry of GameManager.AllEnemies and, if the entry is tagged Enemy and closer than 1.6f, calls get_hitPlayer with seven arguments. It credits the witch's PlayerController and uses type 2, the summon's own critDamage and the summon's own armorPene. The Witch, Tank and Assassin calls all pass two more trailing values: a bool and an int, the int being (int)_dataHr.percentAtkAfter. So get_hitPlayer probably takes nine parameters now, with an int last, and Unit1's short call no longer compiles. I still need to look at EnemyController to confirm.

I'll pass true for the bool, the same value the Witch's own area hit uses. For the int I'll pass 0 rather than the witch's percentAtkAfter, so the summon's burst gets no after-skill bonus. A test should check that an enemy within 1.6 units takes damage credited to the witch, that one farther away takes none, and that the damage is unchanged from before.